When a Softwin3 update fails partway through, such as a zip that will not extract or a file copy that throws, nothing tells the user. The exception is lost, and the busy cursor and progress bar can stay up. Also, if a target folder like c:\Softwin3\config\default is missing, that update's temporary extraction folder is left behind, so the next extraction into it fails on files that already exist. I want a failed update to stop the run, reset the cursor and progress bar, and show an error message. Temp folders should be cleaned up whether or not the target exists.

Right now btn_Update_Click resets updateCount and calls runUpdates, which is declared async void. Inside it, a Task.Run worker walks LVapps.Items. For each row it checks the first Class_ItemOptions entry's Yes_Bool and whether the name contains "Config", "Database", "SQL" or "Access". It then calls the matching update method through Application.Current.Dispatcher.Invoke, so the real file work runs back on the UI thread.

Because runUpdates is async void, any exception from those update methods has no awaiting caller. The Invoke rethrows it on the worker. The awaited Task.Run then faults, and the rethrow after the await escapes an async void method, where nobody handles it. It probably goes to the dispatcher's unhandled-exception path or kills the app, and the cursor and PBar are never reset. The fix is to make runUpdates return Task and make btn_Update_Click the async void edge. The click handler awaits runUpdates inside a try/catch. On failure it sets the cursor back to Arrow, hides PBar and shows a MessageBox with the exception message. The first failure ends the loop. That is acceptable, and I'll say so in the doc comment, because continuing after a half-applied update seems worse.

The worker also reads LVapps.Items off the UI thread, and an ItemsControl collection belongs to its dispatcher. To avoid a cross-thread access, I'll take a snapshot of the items as a List<object> on the UI thread before Task.Run, using Cast and ToList, and loop over that copy. That needs System.Linq. The other option would be to wrap the whole loop in one Invoke, but that only makes the "stays blocked" behaviour more explicit and gains nothing. The copy keeps the current structure.

The temp folder bug sits in each of the four update methods: config, database default, access and sql2005. Each one creates the temp directory and extracts the zip into it. Only inside the Directory.Exists branch does it copy the files and then call Directory.Delete on the temp folder. So when the target is missing, the extracted files stay, and the next ExtractToDirectory throws because they already exist. With the new error reporting, that would surface as a confusing failure on a later run. I'll move the Delete out of the if in all four methods so it always runs after the branch, and reword the comment in the config method to match.

Some edge cases stay as they are. If extraction or a copy throws, the Delete still does not run, because the methods have no finally. The next run could then hit the same leftover folder, but at least the error message will now show it. I'm not adding try/finally here, and I'm not changing the substring matching or the ordering. The cursor is still reset inside each method on success. The catch only covers the failure path.

For testing, I'd pin down three things. First, a corrupt or missing zip produces the "Softwin3 update failed!" message, with the arrow cursor and hidden PBar afterwards. Second, running an update with the target folder absent leaves no temp folder behind, and a second run succeeds. Third, the normal path with all targets present still copies the files and removes the temp folder.